When J1939 messages are imported from a CAN database, the data page bit is lost when the 29-bit CAN identifier is built from the PGN. Messages on data page 1 end up with the same identifier as their page 0 counterparts. The generated identifier should keep the data page, whether it comes from the PGN itself or from the message's data page attribute, so those messages are addressed correctly.

Right now the PGN is taken from m.id masked with 0xffff. That drops bits 16 and 17, which hold the data page and extended data page. The pgnDp value that the attribute loop probably fills in is never used, and it starts unassigned. The PDU1/PDU2 choice, which decides whether pgnDest goes into the PS byte, compares the whole pgn against 0xF000. Once I start keeping the upper bits, that compare would be wrong for data page 1 PDU1 messages.

My fix is to initialise pgnDp to 0, widen the mask to 0x3ffff, and OR (pgnDp & 0x01) into bit 16. The PDU format check then runs on pgn & 0xffff, so it still looks only at the PF/PS part and is not thrown off by the page bits. If the PGN already carries bit 16 and the attribute is 0, the bit stays set. I prefer that to overwriting it. Tests should cover three cases: a PDU1 PGN with data page 1 that still gets the destination inserted, a PDU2 PGN on page 1, and page 0 messages keeping their current identifiers.